For players carrying the YouAreHacker flag, the free coin, free gem and gem reward timers in the shop show the wrong countdown. Click already stamps their end time from the device clock, which is the clock their countdown reads. Click2, Click3 and Click4 stamp it from UnbiasedTime instead, so the remaining time shown does not match the wait that was meant. All four reward buttons should follow one rule. Separately, this component stays subscribed to remote settings updates after it is destroyed, for example when the scene reloads. That subscription should end with the object.

Click picks its clock by the YouAreHacker key. Flagged players get System.DateTime.Now and everyone else gets UnbiasedTime.Instance.Now(). The doc comment on Click2 admits that Click2 does not follow this rule. It always stamps with UnbiasedTime, yet the countdown for flagged players reads the device clock. Click3 and Click4 copy Click2. So for a flagged player, earnCoin2, earnGemFree and earnGemCoin are written on one clock and compared against another. The remaining time shown is off by however far the two clocks differ.

I could move the countdown for flagged players onto UnbiasedTime. But Click and the countdown already agree on the device clock, so changing the countdown would break Click's timer. The smaller and consistent fix is to make the three writers choose their clock the way Click does. I will use the same conditional on the YouAreHacker key in each one and keep the t1 * 60 seconds offset and the WriteTimestamp keys as they are. The Click2 doc comment has to change too, so it says it behaves like Click instead of describing the mismatch. Players without the flag keep UnbiasedTime, so nothing changes for them.

HandleRemoteUpdate is probably attached to RemoteSettings.Updated somewhere in this class's setup. That event is static. Without a matching removal, every destroyed instance leaves a handler behind that still runs on the next remote update, against a dead MonoBehaviour. An OnDestroy that unsubscribes fixes this. Removing a handler that was never added is harmless, so this holds even if the subscription is conditional. I still need to check where the subscription happens and make sure it is added only once per instance.

A test should set the YouAreHacker key, press each of the three buttons, and check that the stored timestamp is about the device time plus the configured minutes. It should also check the case without the flag, where the time comes from UnbiasedTime. For the event, a test could load the scene, destroy the component or reload the scene, raise a remote update, and check that no handler runs on the destroyed instance.